The code-rewriting step crashes or misbehaves on some inputs. When a matched key is not followed by an opening parenthesis, parameter mapping for "[P" templates scans from an invalid position and can throw. When a template has several "[R)]" regions, each region's captured replacement text carries over text from earlier regions and ends in a "}" instead of a "]". Rewrites should skip matches with no argument list and capture each region on its own, properly closed.

For "[P" templates, the code sets characterIndexOfParameterName to the index of the first "(" after the match and walks forward, reading codeToTreatInWhile at that index plus i. If no "(" exists, IndexOf returns -1 and the first read is at -1, which throws. The same gap exists later: after one call's parameters are mapped, the code looks for the next regexKeyName, and if found it starts scanning again without checking for a "(" after it. I want both entry points to require a real "(". A negative index should skip the mapping block, and a later key with no "(" after it should be treated like no further match. Clamping the index would hide the bug and map text that is not an argument list, so I'd rather skip.

In the "[R)]" loop, removedLength, currentParenthesisNumberForParameter and quoteCount are reset on each pass, but regionReplacement is not. A second region therefore starts with the first region's text, and the StartsWith("[") check may already pass before this region's own text is seen. Resetting it with the other counters fixes that.

The captured text also keeps the final closing "}", so a bracketed token ends unbalanced. When the character is "}" at nesting depth 0 and outside quotes (quoteCount even), I'll append "]" instead. Nested braces and braces inside strings stay unchanged. This probably relies on currentParenthesisNumberForParameter already being back at 0 when the closing brace is read, which I still need to check. Tests should cover a key with no "(", a second key occurrence with no "(", two "[R)]" regions in one input, and a region that has a "}" inside a quoted string.